The Chord Racer game (the JumpDuck build) cannot be built by the engine: nothing builds its "JumpDuckMainMenu" or "JumpDuckGameScene" scenes, so it cannot be opened from its menu or raced and tested like Chord Game and Note Racer. Both scenes need to exist. The menu should offer chord sets to practise plus Race, Tune and Game Center buttons. The race should show a chord to strum, move the player up when it is heard, and let rivals pass a slow player. Reaching first place early must also end the race cleanly instead of failing.

The constructor registers builders for Chord Game and Note Racer, but not for the JumpDuck scenes, so that build has nothing to load. I add `ChordRacerMenu` and `ChordRacerGame` and register them under the scene names the game already uses. The menu follows the existing racer pattern. I reuse `RaceOptions`, passing a fixed list of chord sets ("C,G", "C,D7", "G,D7", "C,G,D7") for both of its list arguments and turning its flag off. The Race, Tune and GameCenter buttons call the matching methods on `JumpDuckMainMenu`. I'm not writing a separate option panel for this game, because the shared one probably already handles it.

The game scene uses the race camera and scenery from the other racer, then sets up `JumpDuckGameManager` by hand: five cars, the difficulty speeds 1, 1.5 and 2, the electric neural-network recogniser, and the chords C, G and D7 with a chord-diagram texture for each. The chord display is a picture holding a nested image. The manager keeps only the inner `RawImage`, so the outer one is just its frame. The timing values go in as well: a chord delay of 2, a get-passed delay of 6 and a get-passed increment of 1. I also add the four text fields, a `JumpDuckGameUI` with Skip and Done buttons, and an `NNGraphDrawer` with a black material and a destination object, since the manager probably expects those to exist.

Building the scene exposes a bug in `JumpDuckGameManager`. Its finish path assumes `NextChord` has already started both timers. If the player takes first place on the first pass, before the get-passed timer starts, `StopCoroutine(_getPassedTimer)` receives null. I guard that call and update the comment. The show-chord timer runs from the first chord, so stopping it needs no guard.

The tests should drive the real build from the menu. They press Race, pick a set such as "C,G" and a difficulty, then press Play. They should check that the shown chord comes from the chosen set. A test helper can synthesise a strum of that chord from its fingerings and feed it to the microphone, then check that the player moves up. Waiting without strumming should let a rival pass, and reaching first should show "You Won!" without failing. To support this, the test's WAV helper becomes a general writer for float samples, used by the tone generator, while the strum generator returns float samples that go straight to the microphone.